The flange mediator is cluttered with explicit casts that add nothing. Results from the sheet-metal operation factory are cast to ITopologyOperation, parameters built by newDoubleParameter and newAngleParameter are cast back to IDoubleParameter and IAngleParameter, and the session is cast to IEngineeringSession just to start and stop recording. The same noise is being cleared from the neighbouring sheet-metal mediators. The casts hide which types the APIs really return and make real type mismatches harder to spot. Please remove them so the code relies on its declared types. Flange creation and editing must behave exactly as before.

In this mediator, the code that builds the flange operation calls getSheetMetalOperationFactory().newFlangeOperation in two ways. With a sketch it passes the sketch, the edge and the full parameter set, ending with isV6FlangeEditing. Without a sketch it first makes a unique indexed sketch name from the design's existing sketches, then passes that name in the same position. Both calls wrap the result in a cast to com.renvonix.design.ITopologyOperation. Elsewhere in the file, the unfold length, leg length and bend angle parameters come from newDoubleParameter or newAngleParameter and are cast to the interface the helper probably already returns. startCreatingNewFlange casts getSession() to IEngineeringSession only to call startRecordingAndObserving and stopRecordingAndObserving.

There is no behaviour problem to fix. The need is readability and honesty about types. A redundant cast claims the static type is weaker than it is, which invites readers to assume a narrowing is happening. It also turns a future real mismatch into a runtime InvalidCastException instead of a compile error. The sibling mediators already drop the same kinds of casts: the session casts before setParameterValue and evaluateParameterTable, and the typed nulls passed to the profile producers. I want this file consistent with them.

I will simply delete the casts and keep every call, argument order and control path as it is. I won't add typed local variables or wrapper helpers for the session. That would be a bigger change than the problem warrants, and the other mediators show the plain call on getSession() is the intended form. For this to compile, getSession() must probably already expose startRecordingAndObserving and stopRecordingAndObserving, and the factory's newFlangeOperation overloads must return something assignable to the declared type of operation. The compiler will confirm both, and I still need to check that no overload returns a broader type that was being narrowed on purpose.

The conditional expressions need the most care. In C#, both branches of ?: must agree on a type. Today only the second branch is cast, for example newDoubleParameter(this.defaultUnfoldLengthParameter) next to newDoubleParameter(displayToModelDistanceUnits(1)). With the cast gone, the overload taking an existing parameter and the one taking a double must return the same type, or one must convert to the other. The same applies to newAngleParameter with an AngleUV versus an existing parameter. If they differ, the build fails rather than behaviour changing, so this is safe to discover at compile time. The bend radius line already has no cast on either branch, which suggests the double overloads probably agree.

Nothing else in these methods moves. The try/finally around startCreatingNewFlange still starts recording before the defaults are read and stops it in finally, so the bracket stays balanced even if an exception is thrown. The comments about isBendOnly being overwritten by remembered values, and about the sketchless flange getting a unique name, remain accurate. I won't touch the println or the DLG_SketchContext_687 lookup.

A test should pin down that behaviour is unchanged. Creating a flange with a sketch and without one should still produce an operation, and the sketchless path should still get a name unique among the design's sketches. When defaults exist, the leg length, bend angle and unfold length parameters should be copies of them. When no defaults exist, they should be the fallback values: one display distance unit for leg length in startCreatingNewFlange, 90 degrees for bend angle, and the computed unfold length. Recording should be stopped after startCreatingNewFlange even when an exception is thrown inside it. Mostly, though, a clean build is the real check.